Nothing in the tests checks that a battle saved partway through can be picked up again. The battle states save after each simulation, and the scene reloads that file when it starts again. If that round trip loses the simulated turns, the resume state, the enemy or the allies' entries, a player who leaves mid-battle comes back to a broken or different fight. I want a test that saves a simulated minor battle and reloads it into a fresh container and simulator. It should confirm the same turns, the same outcome and the same participants come back.

The existing test SimulationPlaysTheTurnsWithTheLuaRulesUntilTheEnemyFalls builds a minor battle inline. It gets a controller from BattleScene.Controller(). It seeds master data for enemy 900 and allies 1 and 2, fills the container with a Minor battle type, and initializes and runs the simulator. It then checks the first turn's damage and the victory percentage. A resume test needs exactly that same setup, so copying it would duplicate a block that has to stay in step with how the battle states prepare a fight. I'll pull the setup into a private helper that returns the simulated controller. The existing test keeps its assertions and just calls the helper after Boot().

For the new test, the save path probably goes through GameSystem.instance to reach the scene controller. So I'll register the controller there with BattleScene.Set on the "scene_controller_" field. I'll call BattleScene.Online() first, since saving likely depends on an online or session state; that still needs a look in the save code. Before saving I record the count of full_stacks and the enemy's current_hp (param_stack index 4) from the next turn. Then I call ArcanaBattleResume.BattleSave with BattleResumeState.Battle. GetState should report Battle immediately, which shows the file records which state to resume into.

To prove the load really restores things rather than reading what is still in memory, I replace AppGameData.temporary.arcana_battle_container with a new empty container and controller.simulater with a new BattleSimulate before calling BattleLoad. After loading, the container's resume_state should be Battle. The simulator should have the same number of full_stacks, and the next turn should give the same enemy hp. That pins down that the simulated turns, not just the setup, survive the round trip.

The container itself should hold the pre-battle state. The enemy's arcana_params entry at index 4 should be back at 100 hp, and battle_enemy.id should be 900. The entry list, filtered of nulls and the enemy, should give allies 1 and 2 in order. Nulls are possible in that list because it appears to be slot-based, so the filter matters. No production code changes are needed if these assertions hold; the test is the whole deliverable.